In the level 12 duel, a particle hit never ends the fight. Both the player and the AI react only when the player's status is already PLAYER_LOSE, a state nothing puts them in. The first hit should end the duel, with the matching win or loss shown.

Right now PlayerShowDownComponents.OnParticleCollision acts only when PlayerBatlleStatus.GetplayerRaceStatus() returns PLAYER_LOSE. Only then does it set GameOver, switch the animation to ClampForever, record the player as finishing 10th and show the loss. AiShowDownComponents has the same PLAYER_LOSE guard and records a finish of 1. The status probably starts at PLAYER_NOSTATUS when the duel begins, so neither branch fires and the duel cannot end. The guard should fire while the duel is still undecided.

I am changing both guards to check PLAYER_NOSTATUS. That way the first side hit settles the duel, and any later hit finds the status already set and does nothing. The AI component needs the same change in step. I should check that the body of each branch actually sets the status, and that PLAYER_NOSTATUS really is the state when the duel starts. A test should play level 12, land one hit on each side, and check the finish position and result, and also check that a second hit changes nothing.